When the hot-runner gate calibration runs on a tapered pin that has preload, the pin is pushed onto its seat. The program never reads that closed position back after the calibration ends, so the value it holds for the pin's closed position goes stale. The program should pick up the seat position the calibration found. The A10 preload test should also prove it, end to end, against the simulated controller.

Today A10 checks only the preload half. The tapered pin's preload (0.4 in p6961) reaches the controller and the A10.xml recipe, and the test stops there. In the wizard, StopHoming reloads the nozzle gate calibration and commits, but it does not refresh the closed position of tapered pins. After the calibration the controller knows where the seat is and the HMI does not. My plan is for StopHoming to also call the controller's ReadClosePosForEnabledTaperedPin. It fits there, beside ReadnuGateCalibration, because that is already the point where calibration results come back into the HMI before pending user edits are dropped and committed.

For the test, I extend A10 rather than add a new one, since it already sets up the tapered, preloaded pin. It selects all nozzles, sets HmiChanged to 10 and commits. It then waits for p503 to reach 2, which means homing started. Next it waits up to 60 for p609 to be 0 while p503 has left 2, which I take to mean calibration finished. Then it calls the read and asserts that _closed_pos(0) lies between 9.4 and 9.6. That range is the seat just before 10, because the pin homes 0.5 mm in. The range keeps it from being a brittle exact-equality check on a float.